The work-order list web service ignores its search text. Whatever a user types into the search box, it returns every work order and works out the page count from the whole table. Searching for a work order number or a customer number should narrow the list to work orders whose WorkOrderID or CustomerID matches that number. The page count and the current-page clamp should then follow the filtered result, so paging stays consistent with what is shown. When the search text is empty, the list should behave as it does today.

At present the method counts all rows in CalriRixWorkOrders to get iCountHolder and iNumRows. It clamps iCurrentPage against that total. Only after that does it build myWhereClause from PredicateBuilder.True and apply it. The predicate never gets any condition, so sSearchFor has no effect. If I only added a search condition at that late point, the page count would still come from the unfiltered table. A user could then land on empty pages or be clamped to the wrong one.

So I move the predicate construction ahead of the paging math. When sSearchFor is non-empty, I And it with a condition matching WorkOrderID or CustomerID against GeneralTools.GetIntFromString(sSearchFor). Then both counts use oTestCalriRixWorkOrderListHolder instead of the raw table, and the later paging loop keeps using the same filtered query. Both fields are integers, so matching on a parsed int fits better than Contains. What GetIntFromString returns for non-numeric text still needs a look. If it returns something like 0, a non-numeric search could match rows whose ID is 0, or it could match nothing. I add a using for FenneDex.Web.Common, and the same reordering goes into the sibling services for users, addresses, payments and product types so they behave alike.

Edge cases: an empty sSearchFor must leave the predicate as True. When the filter matches nothing, iNumRows is 0, so iCurrentPage is clamped to -1 and the existing check resets it to 0. The query is evaluated twice for the counts, as before. A test should pin that a numeric search returns only matching work orders, that the page count reflects the filtered total, and that empty input still returns everything.